The HTML export of the grid has three faults. When the summary row is exported, every cell takes its source column and background colour from the first summary, so a grid with several summaries gets wrong formatting and values. A cell whose colour is unset is given a meaningless colour instead of following its surroundings. Cancelling a running export does nothing; it runs to the end. The exporter should also report which file it is writing from the start of the run. Exports of summaries, colourless cells and cancelled runs should behave correctly.

In `Export`, for each visible row the exporter walks the column indexes and resolves an `UltraGridColumn`. When `bandKey` is "Summary", it always takes `Bands[0].Summaries[0].SourceColumn`. For the background colour passed to `GetCellText`, it reads `Bands[bandKey].Summaries[0].Appearance.BackColor`. Both lookups ignore which column is being written. With one summary that works by luck. With two or more, every cell is attributed to the first summary's source column. That column's `Style`, `Width`, alignment and font then drive every cell, along with `row.Cells[col.Index]`. So the wrong cell text is read and everything gets the first summary's colour.

The fix I want is to key the summary lookup on the column being written. I take `gridData.DisplayLayout.Bands[bandKey].Columns[column].Key` and use it to index `Bands[0].Summaries`. I do that both for the source column and for the appearance. The CSV exporter gets the same treatment, indexing `Summaries` and `SummaryValues` by that column key. Keeping the two exporters aligned matters to me. This assumes the summaries are keyed by the key of their column in the summary band. That is probably how the summary band is built, but I want to confirm it. A missing key would now throw where `[0]` silently returned something. I also read the colour from `Bands[0]`, where the summaries live, rather than from the summary band itself.

`GetColorHEXValue` has no special case for `Color.Empty`. `ToArgb()` of an empty colour is zero, and formatting that as hex produces a value the HTML was never meant to carry. An unset `BackColor` or `ForeColor` is the normal case for many columns. For it I return "inherit", so the cell takes the colour of the table around it. I could map it to white or black instead, but that would guess at the surroundings, and "inherit" is exactly what "no colour" means in HTML.

Cancellation today is never checked inside the row loop, so a long export cannot be stopped. I check `_cancel` at the top of each row iteration. On cancel I close `fileWriter` before returning false, so the file is not left open. A partially written file probably stays on disk. I should look at whether the caller deletes it. How `_cancel` is reset between runs in this exporter still needs a look. In the text exporter, the `Cancel` setter is being made to store the assigned value, and that exporter clears the flag at the start of its own `Export`. A stale true here would make every later export abort at once.

I also assign `_currentFile` from `ExportSettings.LastFile` at the start of `Export`. That way the current-file property reflects the target during the run, not a stale or empty value. The CSV exporter and the text exporter do the same with their settings.

Tests should export a summary band with at least two summaries of different back colours. Each exported cell should carry its own summary's text and colour. A column with no colour set should emit "inherit" rather than a hex value. Setting cancel during the loop should make `Export` return false and leave the file closed, so it can be opened or deleted right away. The current file should equal `LastFile` once the export starts.